The code that switches on question control types refers to TipoControleEnum members by several different names. This view model uses names like YesOrNo, Quantitative, SelectionList, OptionList and Signature, while other places use YorN, Quant, Radio, Options or Sign. These cannot all exist on one enum, so the project does not build cleanly. Every control type should be referred to by a single consistent set of names, so each question type keeps opening its matching view model.

In this view model, each question's typeId is cast to TipoControleEnum, and a switch chooses the question view model: QuestYorNViewModel, QuestDateViewModel, QuestQuantViewModel and so on. Its case labels use English names. The page factory and the data template selector use other, mostly shorter English names, and they differ from each other (YorN against YesOrNo). The seeding service already uses Portuguese names such as Data and Texto. So the enum probably defines only one of these vocabularies, and the call sites that assume another one fail to compile. I'm standardising on the Portuguese names: SimOuNao, Data, ValorDecimal, ComboBox, RadioButton, MultiplaEscolha, QRCode, CodigoBarras, Assinatura and Texto. Renaming the enum back to match each caller isn't possible, because the callers disagree with each other. The page factory, the template selector and the seeder need the same renames. The seeder also has to move off OkNaoSimples, LeituraQRCode and LeituraCodigoBarras.

This is a rename only, and the mapping from each type to its view model stays the same. The risk is in the numeric values. typeId arrives as an integer, probably from stored or synced forms, so I need to confirm that each renamed member keeps the value it had before. A test should check that each typeId value resolves to the expected view model type, and that the page factory and the template selector agree with it.